Several enums (roles, recognition states, AI costs, AI ways, name side) carry second names for the same value. "Gegner" equals "Links" although its comment says the opponent stands right. "Kandidat" and "Angelernt" both mean "Nutzbar". Code reads ambiguously, and an enum value's printed name may not be the one written. Each value should have exactly one name, and every caller should use it, so the code states plainly what it means.

Today Ereignisrolle, Erkennungsstand, Kikosten, Kiweg and Namensseite each end with members that are only equal to earlier ones. Examples are JeRunde = Rundenausgang, Kandidat = Nutzbar, Aktiv = Bereit, Pauschale = Abo, Loop = Gefuehrt and Beliebig = Egal. The Namensseite comment even contradicts its own mapping: it says the opponent stands right on a kill, yet Gegner is Links. Werkmusterablage's defaults (kill → Gegner, tod → Eigene) therefore read the opposite of what they do. Duplicate values also make ToString and name-based formatting return an arbitrary one of the names. I could fix the comments and keep the aliases, but that leaves two vocabularies side by side. Instead I drop every alias and rewrite callers to the canonical member. In Werkmusterablage that means Nutzbar or Bereit for Bereit, and Egal, Links and Rechts for the name side. In the App, JeRunde becomes Rundenausgang. The same cleanup applies to Momentart and Beispielquelle, and Guete.NichtAusreichend becomes ZuWenig.

The aliases sit last and only repeat existing values, so no numeric value shifts. The risk is anything that parses these enums by name, such as JSON with string converters or Enum.Parse on saved settings. Stored text like "Beliebig" or "Kandidat" would then fail to load, so that still needs a look. A test should check that no enum has two names for one value. It should also check the Werkmusterablage defaults: kill gives Links, tod gives Rechts, anything else gives Egal.